The test harness can only press keys on a whole form, so a test cannot drive the budget grid on the sales screen as a user would: moving down into a cell, typing an amount and pressing Return. We want tests that type into a control and see the screen recalculate.

Today subPress takes a Form and uses reflection to call its non-public OnKeyDown with a KeyEventArgs. A test can press F6 or F12 on the screen, but it cannot put a key into the grid, and it has no way to type characters at all. A budget-entry test needs both. It has to press Down and Return on the grid control itself, and it has to type digits so the grid's own key handling builds the value, not a test that sets cell values directly.

OnKeyDown and OnKeyPress are both members of Control, and Form is a Control. So I can widen subPress to take a Control, and existing calls that pass a form still compile. I'll add a typing helper that sends one KeyPressEventArgs per character through OnKeyPress. Both go through one private reflective helper. GetType().GetMethod finds the protected override up the hierarchy, so this probably works for the grid's subclass too. The new test should pin down that after typing and Return the cursor moves on, the day's budget, achievement rate and variance update, and the month-to-date and total columns reflect it.